When the guild star map starts from the mother ship's guild galaxy panel, the UI manager pauses the star map task it hands the new task to take over. The star map is then left paused and the guild map does not work. A task that is handed to the starting task in its intent should keep running, so the guild star map comes up fully.

When a new intent starts, the manager looks at the top of the stack. It pauses that task unless one of these holds: the top has the same name as the intent, another task is still starting, the intent's target is a panel the top task owns (m_panelOwners), or the top task has a pipeline running. None of these covers a task handed to the new one. The star map manager takes over the map it receives through a UIIntentCustom, stored under the map task's own name. Pausing that task undoes the handover.

I am adding one more exemption. When the intent is a UIIntentCustom, I check whether its GetClassParam<UITaskBase> under top.TargetTaskName returns this same topTask instance. I compare by reference, so a different task passed under that name does not match. A null topTask also does not match. The rule stays general and does not special-case star map names. Its StarMapForGuild controller descriptor also now sets m_createCtrlInstanceWithPrefab. The input-driven guild star map test should confirm that StarMapForGuildUITask is Running on solar system 1001 and that the info panel shows the expected texts.